GetStreamState reports the wrong state for product streams because it compares the caller's ID against each analysis's analysis ID instead of its stream ID. Callers ask by stream, so a stream that is running or purging can come back as queued or idle, and an unrelated stream can be reported as active. It should match on the stream being analysed, in this class and in the parallel implementation, which has the same fault.

GetStreamState takes an int it calls analysisID. It checks analysis1 first, then analysis2, against AnalysisID. On a match it returns Purging when PurgeTicksRemaining is above zero and MachineState is 2 or lower, and Running otherwise. Any other ID falls through, and going by the doc comment in the sibling implementation, that means queued or idle. The result is an edbProductStreamState, so callers are asking about a stream, and comparing that argument against the analysis identifier is the bug. I'm switching both comparisons to StreamID. I'm leaving the purge and running logic and the analysis1-first order alone. I'm keeping the parameter name for now, although it is misleading and probably worth renaming later.

Edge case: both analyses can be on the same stream, and then analysis1's state wins. I'm updating the comment to say "same stream". The other class with the identical method needs the same fix. A test should set different stream and analysis IDs and check that lookups by stream ID hit, including the purge case, and that lookups by analysis ID no longer match.